The SELECT branch that writes a report's matching rows into a temporary file is hard to follow. Its local variables carry meaningless names like para, temp, temp2 and a, so a reader has to trace each one to learn what it holds. The comment on cutting the line ending is also clumsy. Separately, the routine that rebuilds a query's text guards a string join with a null-coalescing fallback that can never apply. I want this code easier to read and review, with no change in behaviour.

Right now the SELECT case works like this. It builds a list called para from the file names in the current directory and adds the report's own name to it, then asks GetFirstFreeName for a free temporary file name. It then runs BinarySearchString on the table's index file and puts the matching "key|offset" lines in temp. Each offset is read with GetBytesToEnd into a, and the trailing two characters (the "\r\n") are cut off. The result goes into temp2, and in a second loop every entry of temp2 is written to the StreamWriter while rowsFound is counted. The logic is fine, but the names hide it: para is the set of taken names, temp is index lines, temp2 is data rows, a is one row.

I'm renaming these to takenNames, indexLines, rows and row, and leaving everything else alone. The two loops could be merged, since they share a range and only accumulate then write. I'm keeping them separate anyway so that this stays a pure readability edit whose behaviour is easy to confirm. Also, the comment about AnalyzeLine reading the temporary file belongs to the second loop. The FileStream also isn't in a using block, but wrapping it would change the structure, so I'm not touching that here.

In the query-text rebuild, string.Join never returns null, so the ?? "" on ft is dead code and hints at a case that can't happen. Taking it out changes nothing: ft can still be an empty string if the filter is empty, same as before. The comparison against the joined table headers and the parenthesis wrapping when more than one field is selected stay the same. I'm also trimming the "cut before splitting" wording, since nothing is split after the cut. The split happens on the index line, not on the row.

These are all locals, so nothing outside this method needs updating. Any test should confirm the behaviour is unchanged. A SELECT over an indexed column should write the same rows, without their "\r\n", to a temporary .dat file whose name differs from the report's name. rowsFound should equal the number of index matches. When every header is selected, the rebuilt query text should still produce "*", and it should still produce a parenthesized list when several fields are chosen.